MainManager has collected a lot of noise that IDE and compiler analyzers flag: redundant casts on Instantiate results and prefab lookups, temporary locals that are assigned and immediately returned, default values that are overwritten at once, and at least one local that is never read. None of this changes behavior, but it clutters the warning list and hides real problems. I want the class tidied so those warnings go away, while every computed value, especially the weapon transparency rate, stays exactly the same. Related files are being cleaned in the same way.

MainManager casts the result of every Instantiate call to GameObject: bullet pools, money pool, drone buttons, weapons, weapon setters and drones. Unity's generic Instantiate already returns the same type as the original, so when a GameObject prefab is passed in, a GameObject comes back and the cast does nothing. The same is true of the cast on StageMgr.I.GetWeaponPrefab, which is declared to return GameObject. Dropping these casts is purely cosmetic. The one detail to check is that each field passed in, such as m_MoneyPrefab, m_DroneButtonPrefab and m_WeaponSetterPrefab, is typed as GameObject and not as a plain Object. If one of them were an Object, the generic overload would return Object and the assignment would fail to compile. That still needs a look at the field declarations.

Several methods store a value in a local only to return it on the next line: CanEquip, IsPlayerDeath, GetAppearanceRate, GetValue01 and GetValue02. The Get methods also set the local to 0 or 1 first and then overwrite it immediately, so that starting value is never read. I plan to return the expression directly. In Start, the support log string and the weapon array from CommonDefine.GetWeaponArray go through single-use locals, and I can pass those expressions straight into SetSupportText and SetShipType. In the towards-Terra update, playerPos is assigned from m_TerraTranf.position and never read, because the distance call reads the transforms itself, so it can simply go. The playerPos in SetDrone is a different local and is still used, so it stays.

The weapon alpha rate is the part that needs care, because changing a cast there can change the arithmetic. In the Armor branch, the code divides m_Hp by GetValue02, which returns float. That means the division is a float division whatever type m_Hp has, so the inner and outer float casts are redundant. In the other branch, the divisor is CommonDefine.WeaponsDurability, which is probably an integer. There I keep the explicit float cast on m_Hp, because removing every cast could turn this into integer division and snap the alpha to 0 or 1. Only the outer cast and the cast on the divisor go.

In the weapon move speed getter, the code casts MoveSpeed to int, stores the result in a float, and returns it. Returning the int cast directly still truncates and then widens to float. The truncation is arguably odd, but I keep it deliberately so that speeds do not change. I do the same thing in the other files: collapsing temporaries in StageMgr and PlayerControler, dropping a Vector3-to-Vector2 cast in AsteroidMove where the implicit conversion applies, and comparing enums directly instead of against ints in EnemyMgr and UiResult. Those enum comparisons only compile if CurrentDifficulty and CurrentTerraDistance are typed as their enums, which probably matches how GameArchive declares them now.

I am not changing control flow, pooling sizes, parents or the worldSpace flags on any Instantiate call. Each call keeps its arguments, and only the cast or the temporary around it goes away. The stray double semicolon after the Instantiate in StageMgr is harmless, and I leave it for a separate pass.

There is not much for a test to observe here. The project should compile with fewer analyzer warnings. A play session should show the same bullet and money pools, the same drone and weapon spawns, and the same fade on damaged weapons. A focused check is worth doing on the rate: for an Armor weapon and a normal weapon at partial HP, the alpha should be a fractional value equal to HP over the max, and not drop to zero.